Three of the iFlytek text-to-speech wrappers, including the .wav websocket path, the web path and Aloud_T2S, each build a SynthParamter object, fill it from the part's text and the pitch, speed, voice and volume settings, and never use it. The engine call receives the original parameter object and the part directly. This dead setup makes the methods confusing to read. It suggests the settings pass through an intermediate object when they do not. I want it cleaned out so the code matches what actually happens, with no change in behaviour.

Each of these methods works the same way today. It builds a temp path from a GUID, creates a SynthParamter, and fills in content from part.Text, vid from Voice_name, and ts, speed and volume by calling ToString on the values in KDXFText2SoundParamter. It then calls KDXFT2S_Web.WebTTSWS or KDXFT2S_Web.T2S with paramter, part and path, and assigns part.FileName. The local work_paramter is never passed anywhere and never read after being filled. So the only effects of that block are an allocation, some property getter and setter calls, and some ToString calls. The straightforward fix is to delete the block in all three methods. The other option would be to route work_paramter into the engine calls, but that would mean changing their signatures. Those calls already take the original parameter object, so that route adds churn for no benefit.

The point to be careful about is whether those getters or ToString calls have side effects. Pitch, Speed, Voice_name and Volume look like plain properties, but I should probably check KDXFText2SoundParamter quickly to confirm. Nothing else in the file needs to change. If SynthParamter is now unused across the project, that is a separate question and probably still needs a look. Tests should confirm that each path still sets part.FileName to a temp path with the right extension, .wav for the websocket engine and .mp3 for the other two. They should also confirm that the engine still receives the same parameter values.